Every check of the configured database type is written as a bare comparison of AppSettings.CnDbType against 0. A reader cannot tell from these checks that 0 means Access, and that Access is why # date literals are used. The checks should name the database kind they test for, without changing behaviour.

In this file, the date-range query tests AppSettings.CnDbType == 0. When that holds, it builds a select on tb_05 with the dt01 bounds wrapped in #…#. Otherwise it quotes them. Only the comment explains that type 0 behaves like Access. The same magic number shows up in many forms, for both date literals and the picture-folder path. So I compare against MiNiPb.DataModel.DbType.Access everywhere, including the one != check that doubles backslashes. I use the fully qualified name because a local name DbType could probably clash with System.Data.DbType.

This only works if CnDbType is typed as that enum, or converts to it. That, and whether Access really has the value 0, still needs a look in the settings and enum definitions. The query text, the filters (i03=1, s01<>'-1', i99=0, st ending in '0') and the 00:00:00 to 23:59:59 bounds all stay the same. A test should pin that an Access setting still produces the # form and any other type produces quoted dates.